Clearing the model preview by passing a null prefab does not work: the code still tries to instantiate it. Also, if a preview is requested right after the viewer is created, the default camera angle is not captured yet, so the rotation reset uses a wrong value. Both should behave predictably.

The method that shows a prefab resets modelParent's local position and angles, then calls lookAtCamera.SetRotationY(defaultRotateY), then instantiates the prefab under modelParent and dereferences the result. A null prefab therefore goes straight into Instantiate, which fails. Callers probably want null to mean "show nothing". I put an early return after the reset and rotation, so the parent and camera still go back to their defaults and only the instantiation is skipped. The earlier teardown of the previous model presumably runs before that point, so clearing still removes the old preview, but I should confirm that.

defaultRotateY is read in Start. If a caller instantiates the viewer and shows a model in the same frame, Start has not run yet and defaultRotateY is still zero. I move the capture to Awake, which runs during instantiation, and update the comment to match. This assumes lookAtCamera is already assigned when Awake runs, for example as a serialized reference, and I should check that too. A test should pass null and assert no child is created, and show a model right after instantiating the viewer and assert the camera's Y rotation equals its initial value.